In the generated network message classes, assigning 0 to an optional numeric field that has never been set does nothing. The field stays absent, no property-changed event fires, and the field is left out of the serialized message. So a caller cannot send an explicit 0, for example a phase_index or crafting_quality of 0, or a skill_id of 0. The receiver only sees "not set." Any assignment, including the default value, should mark the field present, raise the change event and be written. This should behave the same way across all the message classes.

Every nullable-backed property in these classes follows one pattern. The getter returns the backing field or the type's default, for example `__pbn__phase_index ?? default(uint)`. The setter returns early when the property already equals the incoming value, and otherwise stores the value and calls OnPropertyChanged. The trouble is that the setter compares through the getter. On an unset field the getter already reports 0, so `phase_index = 0` looks like "no change." The backing field stays null, ShouldSerializephase_index stays false, and protobuf-net leaves the field out. An explicit 0 can only be stored if a nonzero value was set first. The comments above skill_id and the CraftingLiabilityUpdate summary describe this as intended behaviour ("stays absent until assigned a nonzero value").

The cause is that the getter folds two states into one value: absent, and present with the default. The equality check has to look at the state that serialization uses, which is the nullable backing field. If I compare `__pbn__skill_id == value`, C# lifts the comparison. A null backing field never equals a concrete ulong, so the first assignment of 0 stores it and raises the event. A backing field that already holds the same value still returns early. That keeps the existing "no event on a real no-op" behaviour and fixes only the absent case.

I could also keep the getter comparison and add a HasValue check, or always assign and skip the check. The first is wordier and repeats what lifted equality already does. The second would raise change events on every redundant assignment, which the setters clearly try to avoid. The string setter for firstname already compares its raw backing field with string.Equals, so comparing backing fields makes the numeric setters match the pattern already used there. The edit is mechanical and the same in each setter: skill_id, skill_points, both crafting_quality properties, phase_index, total_phases, turn_index, total_turns and quality_statistic_value in this file. The same change applies to the equivalent setters in the sibling message classes, including bools, enums and ids. That covers the variants that write the comparison through `GetValueOrDefault` with a HasValue check, and the DynamicInventoryItemData setter that compares through `this.value`.

Some edge cases. Reading an absent field and an explicit 0 still both return 0 from the getter, so ShouldSerializeX remains the only way to tell them apart, and the phase_index comment already says so. The Reset methods still set the backing field back to null, so clearing a field works as before. Assigning 0 to a field that already holds 0 returns early with no event. Changing from a nonzero value to 0 worked before and still stores and notifies. Booleans now get the same treatment, so setting false on an unset flag makes it present. Callers that relied on "assign default to mean leave unset" will now emit the field, and those call sites probably need a look to see whether they should call Reset instead.

Comments need to change along with the code. The note on skill_id, the CraftingLiabilityUpdate summary, and the matching comments in the other message classes all describe the old early return or "nonzero" rule. They should now say that any assigned value, including 0, marks the field present. The firstname comment contrasts it with "the numeric fields," and that contrast no longer holds.

Tests should pin down the following for a fresh instance. Assigning 0 makes ShouldSerializeX return true. Exactly one property-changed notification fires with the right name. Serializing the message includes the field, and a round trip keeps it present. Assigning 0 a second time raises no further event. Calling ResetX and then serializing leaves the field out. One test per representative type, uint, ulong, int and bool, would cover the lifted comparisons.